Reusing one video-reading instance for several files gives wrong results. After the first file has produced a snapshot, later requests for the first frame return nothing, because the instance treats the snapshot as already taken. Also, the background detail read for NVS/JVS files ends without notifying the caller, so anything waiting on that callback is left hanging. Each call should capture its own frame, and every exit path should report back.

At the moment the `hasGetFrame` flag is set once the first frame is captured and is never cleared. `FileGetDeodedData` checks it and skips the snapshot when it is set, so a second blocking call on the same instance, or a later run of the detail thread, never takes a new picture. Frames after that only sleep the decoder thread. The simplest fix that matches how `firstframeonly`, the events, and `isStopThread` are already reset per call is to clear `hasGetFrame` at the start of the blocking first-frame method and at the start of the thread procedure, next to those resets. I prefer that to clearing it on close or dispose, because the entry points are where the other per-call state is already set up. It also keeps each call independent even when an earlier one ended early. Two runs overlapping on one instance would still share the flag, but that was already the case for the other fields.

In the thread procedure, a failed Open calls `BackDetailEvent` before it returns, but the `IsNVS_JVSV2` branch closes and disposes the decoder and returns silently. I will add the callback there as well and update the comments on both spots. A test should call the first-frame method twice on one instance and check that the second call gets a fresh bitmap, and should check that an NVS/JVS file fires the detail callback once. Callers that assumed silence on this path probably need a look.